The sample program exercises the helper jobs in numbered order, but the block for jobs 4 and 5 (CommonEdge.ToList and CommonEdge.ToHashSet) sits before the block for jobs 1 to 3, the gradient round trip. Anyone reading the source or comparing the console output against the job list has to jump around. The program should run and print its demonstrations in job order: gradients first (jobs 1 to 3), then the common-edge lists and sets (jobs 4 and 5), then Util's helpers (jobs 6 to 12). What each block prints should not change.

Right now the top-level statements register the layouts for CommonEdge, MirrorSettings and PolyEdge. Then the edges block for jobs 4 and 5 runs. It builds an Il2CppGeneric.List<CommonEdge> with edges (0,1) and (1,2) and common pairs (5,6) and (7,8), then prints CommonEdge.ToList and CommonEdge.ToHashSet through Text<int>. Only after that comes the gradient block for jobs 1 to 3, followed by Util's helpers for jobs 6 to 12. So both the source and the output are out of sequence with the job numbers in the comments. The fix is to move the whole edges block, comment included, to sit between the gradient block's last line (the failed Deserialize of "not a gradient") and the "Jobs 6 to 12" comment.

I could renumber the comments instead of moving the code. But the job numbers probably match an external list of tasks, so the code should follow that list rather than the other way round. I also considered leaving the blocks where they are and reordering only the output. That would mean buffering output, which is needless complexity for a demo.

Moving the block is only safe if nothing in between depends on it. The gradient code uses gradient, text and other, and none of those touch edges or edgeIndices. The edges block uses only the layouts registered at the top, and those still run first. No other variable name collides, since edges and edgeIndices are declared once and stay in scope for any later use, which still needs a look further down the file. The check afterwards is the console output: the gradient lines should come first, then "CommonEdge.ToList:" and "CommonEdge.ToHashSet:" with the same values as before, then the Util output.